The tool classes in this file no longer build against the current version of the CyCore tool framework. The framework has renamed or replaced several members they rely on: tool flags, tool results, exclusive modes, view-update reasons and view-manager toggle flags. The `OnMouseUp` override now takes a different context-menu type. Until this file compiles again, the selection and rectangle-on-plane tools that depend on it cannot be shipped. The goal is to bring the file in line with the current framework API, keeping the tools' behaviour as close as the new members allow and consistent with the sibling tools being updated alongside it.

This file holds the universal 3D tool base, `TorvolioToolRectOnPlane` and `TorvolioToolSelectElements`. Each of them reaches into framework enums and signatures that the current CyCore no longer offers. The constructors set `flags` to `ToolFlags.autoRedraw`. `LeaveObject` returns `Result.leaveObject`. The escape handling calls `CalledTool.OnDeactivate(Result.cancel)`. `Menu_ExitClick` pops the tool stack with `Result.toolDone`. `OnMouseUp` refreshes views with `ViewUpdateReason.CursorPosition` and accepts a `ContextMenuStrip`. The rectangle tool passes `ExclusiveMode.NotExclusive` to its base. `DeSelectObjects` disables view managers with `notify | updateScreen`. None of these resolve any more, so the cause is simply API drift and there is no logic fault here.

I don't want to invent a mapping for each name on my own, because the sibling tools being migrated at the same time already settle most of them. `TorvolioToolSelectPlanes` and `BarToolSelect` both set `ToolFlags.NoPointConstruction`, so both selection-style constructors here get that flag. All the `OnMouseUp` overrides move to `ContextMenu`. `ShowCursorInAllViews` now uses `ViewUpdateReason.DrawCursor` for the cursor refresh, so `OnMouseUp` uses that in place of `CursorPosition`. The deselect-all helper in the guide/snap tool now passes `AccumulateUpdates`, so `DeSelectObjects` follows it. Matching the siblings keeps the tool family behaving alike under the new framework.

The remaining names follow the obvious counterparts in the new enums. `Result.toolDone` becomes `Result.Done`, which is the value `OnMouseDown`-style paths in this file already return. `Result.cancel` becomes `Result.Abort`, matching what the plane selector now uses when it is popped. `Result.leaveObject` becomes `Result.Object`, and `LeaveObject` still sets `ResultingObject = this` first. `ExclusiveMode.NotExclusive` becomes `ExclusiveMode.Nestable`, since this tool is meant to run on top of another. Some of these pairs are not literal renames. For example, `autoRedraw` and `NoPointConstruction` describe different things, so I still need to check in the framework how the new flag affects redraw and point input.

The view-manager call in `DeSelectObjects` mirrors the sibling helper and writes `AccumulateUpdates | AccumulateUpdates`. OR-ing the flag with itself is just `AccumulateUpdates`, so the old two-flag intent (notify and update screen) collapses to one behaviour. The surrounding logic is unchanged. It keeps the returned `viewManNeedsUpdating`, clears highlights before the list changes, and re-enables view managers in the finally block only if this call disabled them. The existing comment still describes that correctly. Whether a second, distinct flag belongs in that expression is worth checking against the framework, and the same applies to the sibling helper.

Beyond this file, every other override of `OnMouseUp` in the tool hierarchy has to switch to `ContextMenu`, or the overrides will fail to match. Any code that stores the menu, such as the `menu = contextMenu` field in the bar selector, needs a compatible field type. Callers that compare tool results against the old names also need the new ones. The rest of the build will probably surface these one by one.

For tests, I want to pin down that right-click in `TorvolioToolSelectElements` still reaches the base handler and shows the menu when one is passed. Exit from the menu should pop the stack with `Result.Done`. The escape key should deactivate the called tool with `Result.Abort`, and only when `CalledTool` is non-null. `LeaveObject` should return `Result.Object` with `ResultingObject` set to the tool. `DeSelectObjects` should leave view managers disabled when the caller had already disabled them, and re-enable them otherwise.